Queuing more videos while downloads are still running wipes the pool, so earlier downloads escape the concurrency cap. Failed downloads also show "Completed". Downloads should stay pooled and capped across calls, report errors correctly, and keep only state the pool actually relies on.

Right now, each call in the form rebuilds `_instances` and `_threads` and zeroes `_activeDownloadCount`. That drops downloads that are still running or still waiting. I am making the pool persist across calls. A row that already carries a Tag is treated as queued and skipped. Completions get marshalled onto the UI thread, and a failure sets "Error" and skips conversion. With that in place, the form tracks pool membership itself through the Tag and the lists.

In Cdownload, `_Started` is set at the top of the download routine, and `_IsStarted` exposes it. That flag is written on the download thread with no synchronisation, so it is not a reliable signal anyway. It is probably unused. I still need to search the project for `_IsStarted` before deleting it, rather than just leaving it in place. The `DownloadStarting` event stays.

Tests should pin down that a second queuing call while downloads run neither restarts nor duplicates pooled rows, and that the active count stays within the cap.